A HUD panel whose base initialisation has run does not reliably subscribe to the data bus or pick up the bus's current values when shown. It should, so it displays live data. A panel that skipped that initialisation while waiting for its vehicle should stay dark.

Right now ShowComponent subscribes and calls SetInitialValues only when the protected `Initialized` flag is true and the panel has not subscribed yet. That flag is never set in this class's InitializeComponent, which only calls the base and InitDict. So it probably reflects whatever a derived panel decides, such as its vehicle being ready, rather than whether the sprite dictionary was built. As a result, a panel that did run base initialisation can be shown without ever subscribing. I also want to check the opposite case: a panel could reach SubscribeToBus with `Initialized` true while InitDict never ran.

I won't set `Initialized` in the base, because subclasses likely give it their own meaning and that would change it under them. Instead I'll add a private flag that is set right after InitDict and gate ShowComponent on it. The `subscribed` guard stays, so a second show does not subscribe again. A test should pin three things: a panel that ran base init subscribes and takes current values on its first show; a second show does not subscribe twice; a panel that skipped base init stays unsubscribed.